The public `HideBanner` method in `DradevexAdSDK` names its zone parameter `zondeID`, a typo. Its sibling `RefreshBanner` uses `zoneID`. Callers and IDE hints see the misspelled name, and C# named arguments would need it. The parameter should be spelled `zoneID` like the rest of the API.

`HideBanner` takes `zondeID` and passes it unchanged to `gate.CallStatic("clear", currentActivity, zondeID)` inside the `runOnUiThread` runnable. Behavior is fine; only the name is wrong, and it clashes with `RefreshBanner(string zoneID)` right below it. I rename the parameter and its single use in the delegate to `zoneID`. The Java method name "clear" and the argument order stay the same, so the bridge call is unaffected. Binary callers are fine. Any C# caller that uses the named argument `zondeID:` would break, so I should search the project for that, though it is probably not used.

In the same tidy-up, the mediation layer's coroutine `WaitForRequestGetSDSK` becomes `WaitForRequestGetSDKS`. Both the method and its `StartCoroutine` call change, so they stay in sync. No behavior changes, so a compile check is enough. A quick on-device hide call would confirm the zone still reaches "clear".